Saving a map from the map editor misbehaves in several ways. Saving an edited Grid map doubles its stored rows wide again on every save. When a new Grid map fails to save, retrying doubles the value a second time. Renaming an edited map can change the folder part of its path when the folder contains the old name, and it can collide with another map file that already exists. Some failed saves still report success, and the editor is left with the wrong name. Saves should be repeatable, renames should be safe, and failures should be reported as failures.

Right now the save path doubles `_mapSubPlotDataSource.RowsWide` for any Grid map before it creates or updates anything. The comment says this runs before both the create and the update. That is right for a new map, because the user enters rows and the Grid format stores twice that. An edited map, though, is loaded with the stored value already. Every save of an existing Grid map therefore doubles it again. In new-file mode the doubling also happens before the create work that can throw. If that work throws, the doubled value stays on the data source, and the next attempt doubles it once more.

I'll double only when there is no `_mapForEdit`, and record whether the doubling happened. After the try/catch I'll halve the value back, but only when the save failed and I had doubled it. A doubling that succeeded must stay in place. I want the halving after the catch blocks rather than inside each one, so every failure route goes through it. For that to work, `rval` has to be false on every failure. The disk-full handler and the general exception handler currently show a message without setting it, so both need to set it. `rval` probably starts as true earlier in the method, and that is why those routes would otherwise count as success. I still need to check whether the duplicate-name and bad-path handlers already set it.

Rename in edit mode builds the new path with `oldMapPath.Replace(oldName, newName)` over the whole path. If the map directory or the extension contains the old name, those parts get rewritten too. I'll split the path into directory, file name without extension, and extension, do the replacement only on the file name, and put the path back together. Before going further, I'll check whether the new path is really a different file and already exists. If so, I'll put `_mapInfoForEdit.Name` back to the old name and throw `DatabaseFileAlreadyExistsException`, which the existing catch reports as a duplicate map name. The comparison is case-insensitive, matching the Windows rule in the new-file check. That way a rename that only changes letter case is not flagged as a duplicate of itself.

The invalid-folder branch currently shows `DatabasePathInvalidErrorMessage` and moves on. By then the name on `_mapInfoForEdit` has already been changed, and the method would still report success. I'll restore the old name there and set `rval` to false. The editor then matches what is actually on disk.

Separately, the close/save path disposes `_toolTip` but leaves the field pointing at a disposed object. Later code that tests it for null would touch it again. I'll set it to null after disposing, so a second pass skips it.

Tests should cover these cases. First, editing a Grid map and saving it twice leaves RowsWide unchanged. Second, a new Grid map save that fails, for example with a duplicate name, leaves RowsWide at the entered value, so a retry stores exactly twice that. Third, renaming to the name of another existing map file gives the duplicate message and keeps the old name. Fourth, renaming a map whose folder path contains its old name changes only the file name. Fifth, a rename that only changes case goes through. Finally, the disk-full and unknown-error routes make the save return false.